Bullets register hits on ships they visibly miss. The hit boxes that decide whether a shot strikes the player or an enemy fighter are about twice the size of the ships as Battle draws them, so near-misses still cost hit points. Shots should only connect when they land on the drawn ship: a fighter's box should match its 25x19 sprite and the player's its 18x20 sprite. The battle tests should also confirm that a shot just outside either ship misses and does no damage.

In Bullet.checkfor the box size depends on who fired. A bullet with Owner 0 is an enemy shot aimed at the player and uses 36x40. A player shot at a fighter (index 0 or above) uses 50x38. A shot at the mothership (negative index) uses 132x104. The first two are double the sprites Battle draws, 18x20 and 25x19. I'm halving only those two and leaving the mothership box alone. Its existing test point, offset (66, -52) from its centre, sits at half its size, so that box already fits.

The boxes are probably centred on the target, with reach equal to half the size on each axis, and the edge seems to count as a hit. In the battle test the hit offsets were chosen to sit inside the old doubled boxes, and the fighter miss at (26, 0) only missed the old one. Those numbers have to come down. A player shot at (12, 9) from the fighter's centre should still hit, and (13, 0) should miss, just past half of 25. An enemy shot at (9, 10) from the player should hit, right on half of 18x20. The old tests never had a miss case for enemy shots, so I'm adding one at (0, 11), one past half of 20.

The test has to show that a miss changes nothing. Both miss bullets should still be in use afterwards, and the player's HP should stay at 95 after the one real hit. The mothership checks and the final check on the fighter's own bullets stay as they are. I'll add a short comment tying the box sizes to the drawn sprites, so whoever touches this next knows where the numbers come from.